When the main window opens with the size lock saved as on and Recent Only also saved as on, the lock does not come back: the window starts unlocked and free to resize. The saved lock should be restored at start whatever the Recent Only or exclude settings are.

At the top of the constructor I copy size_is_locked into templock and then clear the setting so the layout can size itself; sizer later puts the lock back from templock. Between those points, setting recentBox.Checked (and the exclude box) from saved settings fires its change handler. That handler sets templock from LockBox, which is still unchecked this early, so templock becomes false. When sizer runs, the saved lock is lost.

I don't want to change the handlers, because during normal use they rightly take the lock from LockBox. The smallest fix is to keep the original value in a local when the constructor begins and copy it back into templock after the checkbox setup, before sizer needs it. Any other handler that fires later in the constructor would need the same check. The test fixture should start with both the lock and Recent Only saved as on. It should wait for LockBox to become checked, which is when sizer has restored the lock, and then record whether this happened before it unlocks for the other tests.